The UI test harness cannot yet drive the flows that browsing and root-folder tests need. Tests must be able to register root folders by dropping folders onto a row of the left column. They must also be able to press on a row in another column without releasing it, so the drag can then be dropped. Each freshly opened form should start with no settings left over from an earlier test. An unexpected modal dialog currently blocks the UI thread until a long timeout. Instead it should be closed within seconds and fail the test, naming the dialog's text.

Today the runner posts the test body to the UI thread through the `仕事` queue. It records any exception and sets `完了` when done, and the calling thread waits up to three minutes. If the body opens a message box or folder dialog that no `応答`/`答える` setup handles, nothing ever closes it. The test then sits for the full three minutes and fails with a bare "UI thread did not finish", which says nothing about the cause. I want the harness itself to notice the stuck dialog.

Inside the posted work I'll start a `System.Windows.Forms.Timer` with a 5000 ms interval, created on the UI thread. Its Tick runs while a modal loop pumps messages. On each tick it walks `Application.OpenForms`, picks forms that are both Visible and Modal, and records their text via `全ての文字` joined with " | ". It then closes each one. Closing unblocks the body. After the body returns, a non-empty list becomes an `XunitException` listing every leftover dialog, so the real problem shows in the failure message. The timer is disposed in `finally` before `完了.Set()`. With this watchdog in place, a hang mostly means a real deadlock, so the outer wait can drop to one minute. A message box opened as a dialog should count as Modal, but that still needs checking against what `応答` intercepts. The main form itself is not shown modally, so it should not be caught.

`開く` currently deletes only the Ini file. The new root-folder tests compare the whole root list against an exact expected sequence starting with "Quick?File:Access*PC". Probably some state besides the Ini lives beside it in the same directory. I'll delete the directory containing Ini recursively, guarded by `Directory.Exists`. That is wider than before, so I should confirm the directory holds nothing that must survive between tests.

`押す` needs two changes. The column's mouse-down handler probably reads the list's selected item to decide what to drag, and calling the handler directly does not move the selection. So for a left press I set `SelectedIndex` to the target row first. I also add an optional `離す` flag, defaulting to true so current callers keep their behaviour. With it false, the MouseUp call is skipped, leaving the drag "in progress" for a following drop.

For drops I add a helper that targets the left column only, since that is where root folders are registered. The DragDrop handler likely decides the insertion row from the cursor rather than from the event coordinates. So the helper moves `Cursor.Position` onto the middle of the target row and builds `DragEventArgs` from that screen point, with `DragDropEffects.All` allowed and `Link` as the effect. It calls `列list_DragDrop` and then parks the cursor at 0,0, so the position does not leak into later hover-sensitive tests. A `DataObject` wrapping a column item covers the drag-from-another-column case. `FileDrop` covers drops from outside.

Tests that lean on this should pin down several things. A dropped folder lands at the row it was dropped on. Dragging a subfolder from column 1 appends `a + "/sub"`. A duplicate registration raises a confirmation whose text mentions the path. An unhandled dialog fails fast with its text rather than timing out.